When a scratcher is dismissed before its delayed result dialog opens, the win or lose dialog still opens afterwards. The pending dialog should be dropped once the scratcher is dismissed, so that a stale popup does not show up over whatever screen comes next.

The completion path schedules the win or lose dialog with CoroutineHelper.DoAfterDelay, using _view.RewardedDelay or _view.LoserDelay. It keeps the helper in _presentDialogCoroutineHelper so that Dismiss can cancel it. The callback takes a manualStop flag, but neither branch reads it. So when Dismiss stops the helper, and that stop probably still calls the callback with manualStop set, the callback goes on to build ScratcherWinViewController or ScratcherLoseViewController and present it immediately. Cancelling therefore achieves nothing.

The fix is an early return on manualStop at the top of both callbacks. I keep the callback shape and the Dismiss code as they are, and I don't add a separate "dismissed" field, since the flag already carries that meaning. Tests should cover both branches. Dismissing inside the delay window should present no dialog. Letting the delay run out with no dismiss should still present the correct dialog.